The test harness's public surface is wider than it needs to be. The Commands console exposes its help text, scene list, show and prefs helpers publicly, although only the command loop uses them. Game also keeps a Wait pass-through that simply forwards to the engine host, plus a public identifier constant. The harness should keep one obvious way to advance time, and Commands should expose only what callers actually drive. That keeps the harness small and easier to maintain.

Today Commands has Help, SceneList, Show and Prefs marked public. As far as I can tell they are only used from inside the class, by the command loop that answers help, scenes, show and prefs. Its drag and wait commands advance time through Game.Wait, and Game.Wait does nothing except call EngineHost.Wait. Game also carries a public Identifier constant that is used only in Launch, and Launch calls EngineHost.Reset twice, once on each side of ReloadStatics. I want a single way to wait. So I am removing Game.Wait and making every caller use EngineHost.Wait directly. That covers the drag and wait commands here, the console Program's start-up wait, and the many waits in the game-job tests. Keeping the wrapper and dropping EngineHost.Wait from outside use would be the other option, but the engine host is the thing that actually owns time, and the wrapper adds nothing.

In Commands I am making the four helpers private. I still need to grep the test projects to confirm nothing outside calls Commands.Show or Commands.Help directly. Anything that does would stop compiling, and it would then need to go through the command runner instead. The durations stay as they are, including the one-second wait after a drag and the invariant-culture parse of the wait argument, so behaviour doesn't change. For tests, the existing game-job tests keep pinning the scene names after several of their waits, and a console run of help, show and drag should still print the same output.